When calibration is launched from the sensor entry screen and then closed, the app sends the user back to the sensor entry screen set up for the boom sensor. The calibration flow is for the bucket sensor, so the user should land back on the bucket sensor entry screen and continue where they were.

In the close handler, the branch for enumClassCreatedBySensorCalibrationWindow.Constructor2_EnterSensorForm builds a new EnterSensor.EnterSensorForm with mainMenuForm and enumTypeOfSensor.BoomSensor, then makes it visible and activates it. When the window was opened from the sensor entry screen, that is the wrong sensor type. A comment in a related file says this flow returns to the boom sensor screen while the calibration form returns with the bucket sensor. So the two paths disagree, and the user comes back to an entry screen for a sensor they were not working on. The fix is to pass BucketSensor. I keep the same constructor, the same mainMenuForm, and the same way of showing and activating the form.

Several sibling forms in both namespaces repeat this exact return branch with BoomSensor. They need the same change so every path matches, and the explanatory comment needs updating as well. The other enum cases, such as the ones that return to the wizard summary, I leave alone. A test should close the window in the Constructor2_EnterSensorForm mode and check that the resulting EnterSensorForm was created with BucketSensor.